The test method names across the suites carry a numbering prefix: J1 through J21, running from the menu tests through the match, local-match, deck-builder and tutorial tests. These numbers add nothing for the reader, and they go stale as soon as a test is added, removed or moved. The tests should be named only by the behaviour they check, so that test runner output reads clearly and the names stay stable.

Each test in DeckBuilderTests, such as J14_DeckList_ListsTheSavedDecks and J17_ExportAndImport, starts with a "J" number followed by a descriptive part. The numbering runs on across files, so MenuTests holds J1–J3, MatchTests J4–J8, LocalMatchTests J9–J13, this file J14–J19 and TutorialTests J20–J21. The prefix probably once served as an index, but it now ties names to a sequence that every new or reordered test would break. The part after the prefix already says what each test does. I am also keeping the PascalCase-with-underscores style of that remainder rather than inventing a new naming scheme.

The fix is a plain rename. I remove the prefix and leave everything else alone: the [Fact] and [Theory] attributes, the InlineData rows, the parameters and the test bodies. Because xUnit discovers tests by attribute and not by name, discovery is unaffected. I should still check that nothing filters tests by the old J-names, for example CI scripts, trait filters or docs. I also need to make sure no two names collide inside a class once the prefix is gone. Within DeckBuilderTests the names stay distinct, and Tutorial_WalksItsTextsAndStaysClosed lives in a different class from Tutorial_WalksAnAtBatAndADouble. No new test is needed. Running the suite should show the same count of passing tests under the new names.